Two problems show up in the serial telegram handling. If copying status bytes from the answer buffer throws, the status-bytes mutex is never released, and other threads can hang. And after a missed telegram, the pending communication request is dropped instead of being retried. Both should be fixed so communication stays reliable.

Right now the status parsing takes _statusBytesMutex with WaitOne, copies two bytes per entry from _commBuffer.answerBuffer at offset + 2 + i*2 and offset + 3 + i*2, sets _b_new_statusBytes[i], and only then calls ReleaseMutex. An index problem in the answer buffer throws before the release. The surrounding try probably swallows or reports the exception, but the mutex stays owned by this thread, so other threads probably block on it for good. I'll wrap the copy in an inner try/finally so the release always happens. I'll leave the callback outside that block so the user code in it never runs while the lock is held.

In the sending loop, communication_request is set to null on every pass. After a missed telegram that throws away the request we still need to resend. I'll clear it only when _missedTelegrams is 0, so retries reuse the same request until the connection-lost path for more than 6 misses takes over. Tests should cover two things: a short answer buffer must leave the mutex free for the next WaitOne, and a request must still be sent again after one missed telegram.